The config reordering keeps rewriting the mod's config file even when nothing has changed. Each pass can add to the file instead of reproducing it exactly, and every write it makes counts as a fresh change on the next check. Once the sections are in order, the file should stay byte-for-byte stable and should not be rewritten again.

Apply reads the file, normalises CRLF to \n and splits on '\n'. A file that ends in a newline therefore produces an empty last element. The rebuild probably ends every line with `nl`, so that empty piece comes back as an extra line break each time. A second Apply on an already ordered file can then give different bytes. There is also a second problem. `_lastStamp` is set from the file's time and size before reading, and File.WriteAllText then changes both. The next Tick sees a new stamp, reads the file and writes it again, so the churn never stops.

I will drop the trailing empty piece only when there is more than one piece, so an empty file still keeps its single line. After writing, I will recompute the stamp from `GetLastWriteTimeUtc` and the file's length. The file we just wrote then counts as unchanged. I will extend the `_lastStamp` doc comment to say this.

Tests should check three things. Two Applies give identical bytes. A file that is touched but not edited is rewritten to the same bytes. Repeated Ticks restore a shuffled file and then leave it alone.